Buying a locked map zone is only tested against a hand-built zone, set up through reflection, that calls the unlock routine directly. Nothing checks what a player actually does in the real scene: tap a locked zone, confirm the purchase dialog, pay the price, and still find the zone open after the game restarts. A zone whose level is not reached should stay locked. A regression anywhere along that path would go unnoticed today.

The current test creates an A* object, one `Area` with a 100-coin price, and pushes it into `AreaManager`'s private lists through reflection. It then calls `DoUnlock` and reloads with `StartPlayer`. That skips the input, the `UIDialog` window, the real zone layout and the level gate, so it proves little about the shipped flow. I am replacing it with a test on the full scene from `GameStart.Scene(20)`. It gives the player 600 coins and taps the centre of `AreaManager.instance[1]` through `WorldToScreenPoint`, with a press frame and a release frame. It confirms the dialog is open and invokes its single `UIDialogButton`. Then it asserts the zone is unlocked and that 100 coins are left. Tapping zone 2 must leave it locked, because its level is not reached. After `player.Save()` and `GameStart.Restart()`, zone 1 must still be unlocked and zone 2 still locked.

Restarting inside one test means any state kept in statics from the first run must be cleared on the second start, not only on the first. `ForgetPopulation` runs in `Scene` today, after `NewProcess`. I am moving it into `NewProcess`, next to the other static resets. `Restart` probably goes through `NewProcess`, so the second start would then also begin with a clean population. That still needs checking. `Scene` keeps the same behaviour, because it calls `NewProcess` first.